The test helpers that need an unused loopback TCP port each open and close a TcpListener inline: the environment setup does it for its fixed port, and the closed-port test helper repeats it. Tests should get a free port from one shared place so the logic isn't duplicated.

Today the static setup in Entorno picks its Puerto by starting a TcpListener on IPAddress.Loopback with port 0, reading the port from LocalEndpoint, and stopping it. TcpPuertoCerrado in another test file copies the same four lines with fully qualified type names, only to point config.json at a port nobody listens on. I want one public static method on Entorno that returns a free loopback port. The setup will assign Puerto from it, and TcpPuertoCerrado will call it inline when writing config.json.

A fixed port number would be simpler, but it could collide with something already running. Letting the OS choose with port 0 avoids that. There is still a small race, because another process could take the port after Stop, but that race already exists and this just centralises it. Behaviour should stay the same, so the existing tests cover it. No new test is needed for the method itself.